Some tests subscribe an anonymous lambda to Logger.LogWritten to collect log lines, and that handler is never removed. It outlives the test, so later tests in the same process keep feeding lines into a dead list. Each test's log capture should end when the test ends, and it should end even when the test throws.

Right now the test adds `(level, source, text) => lines.Add(text)` to `Logger.LogWritten` and then starts the host, sets the three debug flags, presses attack, runs frames and hides hand items. It never unsubscribes, and because the handler is an anonymous lambda, there is nothing to unsubscribe with anyway. Since `LogWritten` is a static event, every later test in the run keeps paying for the handler and keeps a reference to this test's list. If the host is shared between tests, that capture also leaks across tests.

I'll hold the handler in a named `Action<LogLevel, string, string>` so I can remove it. I'll subscribe, wrap the host run in try, and unsubscribe in finally, so a failure inside `Host.Start` or `Frames.Run` still detaches it. Using `Action` means adding `using System;`. The assertions stay after the finally block because they only read the collected list. The thunderblood test has the same leak and needs the same treatment. There, I'll also narrow the subscription to just the press and frame run, so only those lines are counted.